Several conditionals in HdfFilesLocker first store a condition in a throwaway local such as flag, flag2, flag3 or flag4, then test that local on the next line. These appear in the singleton accessor, the single-identifier lock lookup, and the multiple-identifier lookup. The pattern is noisy and makes the locking code harder to read and review. The goal is to test each condition directly in the if statement while keeping behaviour exactly the same, in line with the matching cleanup elsewhere in the Hdf data repository code.

In HdfFilesLocker each branch computes a bool into a local and only then tests it. Inside the m_instanceLock section, the null check on m_instance goes through flag. The single-identifier path keeps the negated TryGetValue on m_locksByIdentifier in flag2. The multi-identifier path keeps the `tuple == null` result of the FirstOrDefault/ContentEquals search in flag3, and inside its foreach loop the per-identifier TryGetValue in flag4. None of these locals is read again after its own if, so each one is only an extra name for a single use.

I plan to inline each expression into its if. I am not restructuring further, for example by switching the singleton to Lazy<T> or merging the duplicated get-or-add logic into a helper. Both would change behaviour or locking shape, and this cleanup should be purely mechanical. The lock order stays as it is, multi-identifier list first and then the dictionary, as the nearby comment describes for Dispose. The out parameter filesLock is still assigned by TryGetValue inside the condition, so definite assignment holds for the code that follows. The negation in the two TryGetValue checks must be kept.

Nothing else in this file depends on the removed locals. The same pattern is being cleaned up in IntList, HdfAnalysisParametersAccess and the files-mapping factory, so those are handled separately. For tests, the existing ones should pin down that repeated calls with the same identifier return the same lock. They should also check that the same identifier set returns the same composite lock, and that the singleton instance is created only once. No new behaviour needs covering.